Several test classes each carry their own private copy of the same two helpers. One pulls a single column of text out of the first table of a returned DataSet. The other saves an active user type and looks up its ID. The copies have drifted apart: some cast each cell straight to string, others convert it. They also go by different names (Titles, Values, Names). I want one shared version of each, used by all the test classes, so the tests read the same way everywhere and a fix to either helper only has to be made once.

Right now PaperAndReportTests defines two private static helpers. Titles takes a DataSet and a column name and returns the values of that column in Tables[0] as a List<string>, using a hard (string) cast on each cell. SaveUserType calls SaveNewUserType on a new active UserType, binds all user types into a throwaway DropDownList through SelectAllUserTypeForDD, and returns the ID with ValueOf. MediaAndEventTests has the same SaveUserType and a Values helper that uses Convert.ToString instead of the cast. ContentTests has Names, which uses the cast again. These are three names for one job, with two behaviours between them.

The shared Lists class is the natural home. It already holds Unique, ValueOf, Texts and a Column overload that reads a column out of a GridView, and the test classes already call those unqualified. This file uses ValueOf inside SaveUserType and Column(grid, ...) later on. I plan to add a Column(DataSet, string) overload next to the grid one, plus a public SaveUserType, and to widen the class summary so it says it also reads what the library hands back, not only what it binds into controls. I prefer reusing the name Column over keeping a separate name such as Titles. A test that says "the values of this column" should read the same whether the source is a grid or a DataSet, and overload resolution on the first argument keeps the two apart.

On behaviour I choose Convert.ToString over the cast. For the title columns this file checks, a string cell gives the same result either way. The difference shows up only with a DBNull or a non-string cell. There the cast throws an InvalidCastException, while the conversion returns an empty string or the value's text. I would rather have a shared helper that never throws for reasons unrelated to the assertion. A test that cares about a null can still assert on the empty string.

In this file the work is mechanical. I delete both private helpers and rename each call from Titles to Column. That covers the analysis paper listings, the search, top-5 and dashboard queries, the conclusion paper listings and the best-selling report check. The indexed use, Column(...)[0], still works because the helper returns a List<string>. I have to delete the local SaveUserType, not just leave it beside the shared one. The member in this class would otherwise shadow the imported one and the duplication would stay. Once Titles is gone nothing here names List<string>, so I can drop the System.Collections.Generic using. System.Data and System.Linq are probably still needed for DataSet, DataRow and the remaining query code, but I will let the compiler confirm that.

The same rename has to happen in MediaAndEventTests (Values and SaveUserType) and ContentTests (Names). I also need to look for any other test class that kept a local copy, because a leftover member with the same name would quietly win over the shared one.

No new test is needed. The assertions stay as they are, only the helper they go through changes, so if every Assert.Equal, Contains, DoesNotContain and Empty in these classes still passes, the move is proven. Worth noting: the member-visibility checks, such as the analysis listing for members versus students and the conclusion listing emptying after DeleteConclusionPaperUserTypeDataByConclusionPaperID, depend on SaveUserType still returning the right IDs. They are the best signal that the shared version behaves like the old one.